Move states and behavior notification parameter types are spelled through several overlapping enums that describe the same thing. Walk and run, in particular, go by different names in different places. City AI behavior code should use the same shared definitions as the rest of the player and fighter code, so that one state means one value everywhere and nobody has to map between parallel enums.

When a city AI behavior starts, the code checks `behaviorStartParamType` against `CityAIBehavior.BehaviorStartParamType.Empty` or `.Object`. For `Object` it sends `behaviorStartNotification` with the param object; for `Empty` it sends it without one. Later it sets `api.moveState` by casting `kEntityMoveState` walk/run values to uint. Behavior 3 runs. Behavior 2 walks. Any other behavior walks and also sets `replaceBehavior`. Other files still use `FighterMovingState` or `GamePlayerState` for the same walk and run ideas, and those files are moving to `PlayerStateDefine`. I will point this file at `PlayerStateDefine.WALK`/`RUN` as well, and at `BehaviorEndParamType.None`/`Object` for the start parameter type.

The risk is in the values. `moveState` is a uint, so `PlayerStateDefine.WALK` and `RUN` must carry what `doAction` and the movement code expect; otherwise the wrong animation plays without any error. The start parameter type has to match the field's declared type, which probably needs to change too, and that still needs a look. Tests should check that behavior 3 gives run and both other branches give walk. They should check that `replaceBehavior` is set only when the behavior is neither 2 nor 3. They should also check that the None and Object parameter types still send the notification without and with the parameter.